The FileExtEnum members are spelled with mixed casing: Xlsx in some places, XLSX, LOG and XML in others. Extensions built from them can come out in uppercase or inconsistently. Every extension the tools write or recognise should be lowercase and consistent, so that generated file names and extension lookups agree.

In this class, FNKalkFull and FNKalkFullPro combine Fld with FNKalk (the second with "_productiv" appended) and the extension from FileExtEnum.Xlsx.toDotEnding(). Other call sites spell the same extension as FileExtEnum.XLSX, and use LOG and XML. One place builds a file name from "." plus FileExtEnum.XML.ToString(), which yields an uppercase ".XML". Because the enum name itself ends up in file names, the casing of the member names leaks into the output.

I could lowercase the text inside toDotEnding instead. That would not cover places that call ToString() directly, so I am renaming the members to lowercase. Every use then has to move to the new names: xlsx, log and xml here, in the sheet-list properties, in the log export, and in the client dialogs. The remaining uses still need a check.

A test should pin down four things. ".xlsx" parses to xlsx through toEnumFileExt. ".XLSX" gives NONE when the case-sensitive flag is passed. toDotEnding yields lowercase text such as ".tebak". exReplaceExtension swaps only the last extension.